Two file utilities lose data today. A FileLog that is closed right after writing can leave its file without the cached lines. Unpacking a zip whose entries sit in subfolders fails when the archive has no separate entries for those folders. I want closing a log to always persist what was written, and zip extraction to recreate nested paths. Both need tests in the game test suite.

FileLog's close path only calls writer_.Close() when writer_ is non-null. It never flushes the lines the log caches itself, so anything buffered since the last flush is probably dropped. The simplest fix is to call Flush() before writer_.Close() in that same branch. Callers that close without flushing then work, and nothing new is needed. My test writes "hello" through OutPut, closes, and compares the trimmed file text. Trimming allows for any line terminator the log adds.

UncompressZip creates each file entry with File.Create(GetEntryPath(...)). It only creates folders for explicit directory entries, so an archive holding just "sub/a.txt" fails. I'll compute the entry path once and call Directory.CreateDirectory on its parent before creating the file. That call does nothing when the folder already exists. Separately, I'll open the source FileStreams with FileAccess.Read in UncompressZip, UncompressZipUTF8 and UncompressGzipUTF8. Plain FileMode.Open asks for read-write access, which is needless for reading and fails on read-only files. My test builds a zip with System.IO.Compression that holds only "sub/a.txt", extracts it into a fresh temp folder, and checks the content.